The client status deploy tool does not remember whether this client is managed, or by which server. It forgets this between runs. It should keep both per user, so a restart knows the managed state and its server without asking again.

Today the settings class in the Properties namespace exposes only its default instance and has no stored values of its own. I am adding two user-scoped properties. The first is a bool, ClientIsManaged, with a default of "False", so a fresh profile reads as unmanaged. The second is ClientManagingServer, typed as the DTO's SystemPreferences. I use user scope rather than application scope because the tool has to write these values at runtime, and application-scoped settings cannot be written back.

ClientManagingServer gets no default attribute, so it probably reads as null until something assigns it. Every reader has to treat null as "no server". The settings provider must be able to serialise SystemPreferences, and that still needs a look. The .settings source file should get the same two entries so the designer file is not regenerated without them. A test should confirm that a fresh instance gives false and null, and that a stored server survives a save and reload.